When a scene unloads, the door purchase in RoomUnlock still deducts its point cost, because the charge fires whenever the object is destroyed. After a real purchase, the buy prompt text also stays on screen. Points should only be spent on an actual buy, and the prompt should clear once the buy completes.

RoomUnlock takes its points in OnDestroy, subtracting pointReq from statsManager.Kills. The doc comment says this also happens on scene unload. Any teardown, such as changing scenes or quitting, therefore charges the player for a door they never bought. It may also touch statsManager while it is itself being destroyed. I keep the deduction in OnDestroy and return early when gameObject.scene.isLoaded is false. That drops the unload case and leaves the normal Destroy path after a buy unchanged. Moving the charge into the purchase branch would also work. I'm applying the same guard in WeaponPickUp, Tank, ZombieBehaviour, ZombieHP and ZombieSpawnDelay, though, and it is simpler to use one pattern everywhere. I'll update the summary comment to say the charge happens only while the scene is loaded.

The second problem is the buy prompt. The object destroys itself while the player is still inside the trigger, so OnTriggerExit probably never clears buyPrompt. I'll set buyPrompt.text to null just before Destroy. A test should check three things: Kills drops by pointReq after a purchase, Kills is unchanged after a scene unload, and the prompt is empty after buying.